In the BuildShare mod, several methods and fields have vague or misleading names. SetUIAnchor takes a parameter called "i", and elsewhere there are names like "siz", "num", "array" and "sliderVisibility". Rename them to say what they hold, so the code is easier to read and maintain, without any change in behaviour.

SetUIAnchor takes an int named i and compares it against 0 through 4 to pick one of five screen positions. The summary above it already talks about "anchors 0 to 4", so the parameter should be called anchor. Any other value still leaves xAnchor and yAnchor untouched. The 170 and 50 insets and the Screen.width and Screen.height arithmetic stay exactly as they are. This is a rename of the parameter and its five uses only. Callers pass the value by position, so the rename probably affects none of them, but I'll check for any named-argument call sites.

The same cleanup covers the related files. hasOnSpawned becomes targetsLoaded, because it checks two methods, not one. The RemoveFlora locals become colliders and keywords. siz and num become number and rendererCount. The orbit slider fields become orbitSlider and orbitAngle. Buildname becomes buildName. Since nothing behavioural changes, a test only needs to confirm that each anchor value 0 through 4 still gives the same coordinates and that an out-of-range value leaves them unchanged.